The Modbus request builder in the send handler converts the register address and register count text boxes twice each, once for the high byte and once for the low byte. I want each value read and converted only once, so the code is easier to follow and to extend, without changing the bytes that are sent.

Right now B_Send_Click fills mods(2) through mods(5) by calling CInt on TB_Address_R.Text and TB_NumReg.Text separately for the high and low bytes. That repeats the parsing and scatters it across four expressions. I want to convert each text box into an integer once, keeping register and count next to i, and then derive the high byte with \ 256 and the low byte with And 255 from those locals. Both conversions stay inside the existing Try, so bad input still goes to DisplayException and Exit Sub as before.

Byte values don't change. A value above 65535 or below -255 still makes CByte throw on the high byte, and the Catch handles that as before. A test should check that a few addresses and counts, including 0, 255, 256 and 65535, produce the same mods(2..5) as the current code, and that non-numeric input still shows the exception.